The boost quest never completes. A player who boosts a gold mine while the task is active still sees the quest as unfinished and can't collect it, because the task always reports itself incomplete. Boosting an entity of the task's configured type should complete it, so the "Build & Upgrade" quest chain can progress.

Right now BoostTask.IsCompleted just returns false. Setup reads the "entityType" string out of _data and then throws it away, so the task never learns which entity type it tracks. HandleEntityBoosted may fire on a boost, but the completion check can never pass, and OnDone is never raised. The fix is to parse that string into the _entityType field with Enum.Parse. Then IsCompleted asks Context.EntitySetModel how many instances of that type are in EntityStateType.Boosting and returns true when the count is above zero. I'm deriving completion from model state instead of setting a flag in the handler. That way the task also reads as complete if a matching entity is already boosting, and the check stays in one place.

Enum.Parse throws on an unknown name. A typo in the quest data will therefore fail loudly at setup, which I'd prefer to silently never completing. A test should start the game and add a headquarters and a gold mine, then give enough rubies. It should assert the quest isn't collectable, select the mine for boost, confirm the purchase, and then assert that it is collectable. The test also needs to check that no script failed.